The object pool's initializer callback should act on the pooled item itself, not on a copy, probably so that value-type items can be reset in place. Ship sale records (item sale details and bills of sale) must keep coming out of the pool with one reference held.

Right now ItemSaleDetails and BillOfSale register an ObjectPool initializer as an implicitly typed lambda that sets _refCount to 1. The pool's initializer delegate is changing to take its item by ref. An implicitly typed lambda cannot bind to a delegate with a ref parameter; C# needs the parameter typed out with the ref modifier. So both static constructors need (ref ItemSaleDetails isd) and (ref BillOfSale bos). The body stays the same. For reference types the ref adds no behaviour, so pooled sale objects still start with a count of 1. I could keep a second, non-ref initializer overload for class types, but two delegate shapes on the pool would confuse things. Updating the few call sites is simpler.

In the pooling base class, _refCount is becoming protected internal instead of private. That probably lets derived types set it in these initializers. I need to check that the sale types really do inherit from that base, and not use a field of their own. A test should take each type from the pool, fresh and recycled, and check that it is not IsDestroyed, since that means _refCount is not 0.